The victory test depends on test order. When a game start has run earlier in the same session, the victory condition database still holds that data's conditions. The test's own two conditions are then added on top, and the outcome differs from a run in isolation. The test should see only the conditions it defines, whatever ran before it.

The test gets the shared database through Databases.GetOrCreateDatabase<VictoryConditionDefinition>() and calls LoadXml with two definitions, VictoryEarly (Turn >= 2) and VictoryLate (Turn >= 5). The existing comment says the start loads its data's victory conditions only into an empty database. Run alone, the test loads into an empty database, and the start then leaves it as the test set it. If a start ran earlier in the session, the database is static and keeps those conditions, so they sit next to the test's two. The test then evaluates extra conditions it never meant to.

The simplest fix is to clear the database right before LoadXml. Then the test's two definitions are the only ones present, and the start's empty-database rule still holds. I would rather not rely on running the test first or in its own process. Whether other tests leave shared databases dirty in the same way probably needs a separate look.